The summer resort page code (StrediskoSummerTab2's location context) works but is hard to read. It fully qualifies toolkit and resource types everywhere, walks lists with hand-driven enumerators, wraps lambdas in explicit EventHandler constructors, and uses names like label2, label4, image2, a and x. The similar camera, video-bar and map sections are hard to tell apart and awkward to review. I want the code tidied into idiomatic C# with descriptive names, with no change at all to what the page shows, how taps behave, or what is sent to analytics.

The location context class fills the summer tab from the selected HiLocation. It sets the attraction count text, builds the first camera tile in kameraStack and the extra ones in kameryStack, falls back to the resort image, builds the pano-map thumbnails in mapyStack with a shared close handler on mapGrid, and fills the five-day forecast grid. All of it works. The problem is noise. Types are written as TorneVik.Toolkit.HiLocation, TorneVik.Toolkit.Code.UniqueUri and TorneVik.RESX.AppResources. Loops over Loc_cams.Cam and Pano_map use explicit GetEnumerator with MoveNext inside a using block. Handlers are written as new EventHandler((object s, EventArgs e) => ...). Locals such as label, label2, label3, label4, image1, image2, grid, a and x say nothing about their role.

I'll add a using for TorneVik.RESX so AppResources can be named directly. TorneVik.Toolkit is already imported, so HiLocation and Code can lose their prefixes. The enumerator loops become plain foreach loops. I considered keeping them as they are, because each iteration declares cam and map inside the loop body, which gives every tap closure its own copy. But since C# 5 a foreach variable is fresh on each iteration. That means the closures in the extra-camera tiles and the map thumbnails still capture the right item, and the CameraPage and mapImage.Source targets do not change. The handler lambdas can rely on implicit delegate conversion to the event type.

For names, I'll follow what the inner-camera block already uses: videoBar, playIcon and dateLabel. The first-camera block gets the same names, and its still-image branch gets cameraIcon plus a dateLabel of its own. The two dateLabel declarations sit in sibling if/else blocks, so their scopes do not clash. image1 becomes image, which does not collide with the image inside the later foreach because that one is in a separate nested block. I'll also check that nothing else in that scope is already called image. image2 becomes resortImage.

In the forecast loop, x was a copy of j with a comment claiming it kept the column index fixed. Nothing captures j in a lambda there. The index is used right away in HiWeathers[...] and forecastGrid.Children.Add(forecastElement, col, 0), so the copy does nothing. I'll drop it and the misleading sentence of the comment. I'll rename a to offset. The logic stays the same: offset is 1 when HiWeathers.Count exceeds 5, otherwise 0. The edge case of fewer than five entries still indexes out of range just as before; I'm not touching that here. The LINQ Where/Count loses its explicit type arguments, and ts becomes seconds, with the same 5.0 threshold.

The analytics calls pass 1L today. I'll write 1 instead, which should convert implicitly to the long parameter SendEvent probably takes. I still need to confirm that signature so no other overload gets picked. Event names, labels and the "Cached"/"Not Cached" choice stay the same.

No other file needs to change. Since this is meant to preserve behavior, a test, or a manual check if the UI isn't under test, should confirm a few things. With several cams, each extra tile opens the CameraPage for its own cam. Each map thumbnail shows its own Link_image, and mapGrid gets exactly one close recognizer. The forecast grid puts HiWeathers[1..5] in columns 0–4 when there are six entries, and [0..4] when there are five. tb24 still shows the open/total attraction ratio, or xNotAvailable when there are no attractions.